The bet-history list and several other UI scripts are hard to read because they are full of explicit casts that do nothing, such as a (float) around an int that is passed to a Vector2. Nobody can easily tell which conversions matter and which are noise. I want these scripts cleaned up so they read like normal hand-written C#. Every row position and content size must stay exactly the same, so the history and lottery detail screens look the same as before.

In this list script, each history row is placed by building a Vector2 with a fixed x and the row's y from itemY[i]. The x is 298 in the normal layout and 495 in the large one. The content height for setParentS and setParent comes from (posY - 120) * -1. Each of these is wrapped in an explicit (float). C# converts int to float implicitly wherever a float parameter is expected, so the casts add nothing.

In the height calculation, the cast wraps the whole integer expression. Dropping it still does the subtraction and negation in integer arithmetic and converts only at the end, so the result does not change. For one draw with two bets, posY ends at -478 and the height is still 598. One thing I need to confirm is the element type of itemY. If it is int or float, removing the cast compiles and gives the same value. If it were double, the implicit conversion would fail, so I will check its declaration. It is probably int, since it is built alongside posY.

The same cleanup runs through the other UI scripts. There it covers redundant (float) and (int) casts, delegate casts on AddListener, and (Object) casts around Unity null comparisons. The (Object) removals keep Unity's overloaded equality only if the field's static type already derives from UnityEngine.Object, which I expect for buttons, prefabs and the instance accessor but will still check. A test should confirm that row anchoredPosition values and the sizeDelta heights are unchanged, including the 598 height case.